Today the play-through test helper can do one thing: start a seeded game and wait until the first dungeon floor has finished loading. The new dungeon tests need more than that. A test must be able to change the screen resolution after the start menu is up but before the dungeon loads. It must be able to move Cyrus to a spot, pick up a weapon, and go down the staircase to the next depth, then wait until that depth is ready. It must also be able to read private component fields and reach the ghost room. Without this, tests on camera boxing, torches and depth transitions cannot be written.

Right now `Dungeon(seed)` does everything in one step. It calls `Start`, clicks Start, and waits until a `RoomManager` object exists. It then waits up to 60 seconds for `manager.loadPlayer` to be true and for the `LoadingScreen` image alpha to reach 0. That single step is the problem. A test such as the camera one has to call `Screen.SetResolution` between the menu and the dungeon, so it cannot go through `Dungeon`. The descend flow also needs the same "wait for the loading screen to clear" step without clicking Start again. So I'll split `Dungeon` into three parts. `Start` stays as it is. `Enter` clicks Start and waits for the RoomManager. `Ready` does the loadPlayer/fade wait. `Dungeon` remains a thin wrapper, so existing callers behave the same way. While I'm in there, I'll replace the long `GameObject.Find(...).GetComponent<UnityEngine.UI.Image>()` with `Get<Image>` and a `UnityEngine.UI` import.

For movement, tests don't need real pathing. Setting Cyrus's transform and waiting 0.1s is enough for the room triggers to fire, and `TakeWeapon` and `Descend` build on that. `Descend` finds the `StaircaseRoom(Clone)` collider, stands on it, and interacts. It then has to wait for `loadPlayer` to drop to false before calling `Ready`. Otherwise `Ready` could pass at once on the old floor's state. I'm also assuming the `RoomManager` survives across depths, or is found again under the same name. `Ready` looks it up by name each time, so either case works.

The ghost room comes from the `SpawnPoint`'s `ghostRoom` field, and I'll capture it in `Enter`. It probably should be read before the dungeon finishes setting up, so I'll grab it right after the RoomManager appears. `Field<T>` is a small reflection helper for private state, and it needs `System.Reflection`. The tests should pin down two things. Entering still yields a loaded floor with no errors. Descending lands on a new, fully faded-in depth, with the depth counter advanced.